Several paths in the add-in misbehave after a failure or reconnect. When the web app asks to select an element that has only a RevitId, nothing is selected, and an element the model lacks throws. A failed selection leaves live link paused. After the token refreshes on a dropped listener or on reconnect, periodic refresh never resumes. A failed token refresh signs the user out from a background thread. A failed save still reports success. The live link button gets the wrong small icon, and dialogs and old listeners are never disposed. Each of these should behave correctly.

In `SelectElement`, the code only looks for an element when `ElementExternalId` is set. The `RevitId` fallback sits inside that branch, so a request that carries only a RevitId is ignored. If neither lookup finds the element, the code goes on to read `element.Id` and throws. `_liveLink.Pause = false` is the last statement in the try. Any failure in `SetElementIds` or `NavigateToElementOwnerView` therefore leaves the live link paused for good. I will widen the entry condition so a parseable `RevitId` is enough. I will call `GetElement` with the external id only when that id exists, return with a verbose log when no element is found, and reset the pause in a `finally`.

The token timer is the second problem. The doc comment on `RefreshToken` says it calls `StopTimer` first. Neither `ConnectionClosed` nor the network-availability handler restarts the timer after a successful refresh, so background refresh stops after the first reconnect. Both places need `StartTokenTimer()` once the refresh succeeds. In `ConnectionClosed` that call goes after the early return for a failed refresh. I could make `RefreshToken` restart the timer itself. But the semaphore and the stop-first ordering exist so that no tick starts another refresh while one is waiting on the server. Keeping the restart with the callers leaves that contract alone. The doc comments for `ConnectionClosed` and the network handler need updating to say this.

`RefreshToken` can run on the timer thread, a network event, or at startup. When it throws, its catch calls `SignOutUser` directly, and that touches the ribbon and the panel off the UI thread. Revit builds the add-in on its UI thread, so I will capture `SynchronizationContext.Current` in a field initializer and post the sign-out to it. If no context exists at construction, the fallback is a plain `SynchronizationContext`, which posts to the thread pool. That at least keeps the call asynchronous. I considered `Send` and rejected it: it could deadlock if the UI thread is itself waiting on the refresh.

The smaller items. `SaveCurrentDoc` swallows the exception and still returns based on `PathName`, so a document that already had a path reports success after a failed save. The catch will return false. In the live link icon update, `Image` is set from `largeImage` instead of `regularImage`. `ShowSignInForm` and `ShowAttachForm` create WinForms dialogs without disposing them, so both get `using`. `StartUserListener` replaces `_userListener` without disposing the old one, which probably leaves an open connection behind, so I will dispose it first.

There are also null guards. The document-change handler can run before `_queue` exists, so `_queue.Add` becomes `_queue?.Add`. The network handler can fire before any listener was started, so `_userListener.StartListening()` becomes `_userListener?.StartListening()`. These guards only skip work that has no target yet; they hide no failure.

Tests should cover the following. Selecting by external id selects that element. A request with only a RevitId selects by RevitId. A request whose element is unknown leaves the current selection unchanged. A `SelectionChanged` handler that throws still leaves `liveLink.Pause` false. For tokens, `ConnectionClosed` with an expired token should produce a new token and leave `_timer` enabled; the test must stop the timer and the listener afterwards. A `RefreshToken` that cannot reach the auth host should return false and post exactly once to the injected context, without running the sign-out inline. Pointing the emulator host at a closed loopback port gives that failure without a network.